The event handlers for the fold/unfold arrow and the search icon on the main window still have designer-default names such as button1_Click, pictureBox28_MouseEnter and pictureBox29_Click. Those controls are now called imgUpDown and imgSearch, so the names mislead readers. I want the handlers named after the controls they serve, with the tests and comments that mention them kept in step. Nothing the user sees should change.

The designer code wires imgUpDown's Click to button1_Click and its MouseEnter and MouseLeave to pictureBox28_MouseEnter and pictureBox28_MouseLeave. imgSearch is wired to the pictureBox29_* trio. The pictureBox29_Click handler is also called directly from the key handler when Return is pressed without Control. Comments in the hover handler and in the search method refer to button1_Click by name. I rename every handler to the form control_event so it matches the control names. Each designer hookup, the direct call from the key handler, and those comments all change together. I leave the bodies alone, so the fold logic (folded at height 100 or less, 27 and 300 heights, the 273 offset) stays exactly as it is. While I'm in that file I drop the System.Text.RegularExpressions using, which I believe is unused; I still need to confirm it compiles.

The tests call private handlers by string through Ui.Call, so the compiler can't catch a rename there. Every "button1_Click" string in the tests has to become "imgUpDown_Click". Otherwise the reflection lookup probably fails at runtime. That covers the fold/unfold test that toggles minimizeDown and minimizeUp, and the context-menu test that folds before checking allSettingsToolStripMenuItem. The tests should keep asserting the same heights, desktop locations and the minimized setting, which shows the rename changed nothing. I should also search the tests for string references to the pictureBox29 or pictureBox28 names.